Typing anything other than a whole number in the cover graphic ID box and clicking the button crashes with a conversion exception. Instead, the user should see a short "ID grafica non valido" message, and the page's cover settings should stay unchanged.

Today IDCopertinaClick_Click handles the text "0" as a special case. It clears IDGraficaTop and IDGraficaBRIVOBEXTop, hides maskCopertina, marks PManager.Modified and returns. For any other text, the comment says it must parse as an integer or Convert.ToInt32 throws. So an empty box, letters or an out-of-range number probably escape as an unhandled exception from a UI click handler. I want to validate the text once, right after the "0" branch and before the Yes/No question. I'll use int.TryParse into a local idCopertina, show "ID grafica non valido" on failure, and return before touching the page. That is cleaner than wrapping Convert.ToInt32 in a try/catch, and the user is never asked a question about a value that can't be used.

The later code probably still calls Convert.ToInt32 on the same text. That needs a look, and it should switch to the already-parsed idCopertina so the string is not converted twice. I'll update the comment to match the new behaviour. Tests should check three things. Non-numeric and empty input show the message and leave IDGraficaTop, IDGraficaBRIVOBEXTop and PManager.Modified unchanged. "0" still deletes the graphic. Valid numbers still reach the question.